The designer code for the small dialogs in EVKitGUILibrary carries properties that are redundant or have no effect, such as tab indexes on labels and formatting flags on list controls. Maintainers want these files reduced to the settings that actually matter, without changing what users see.

In this dialog, labelMessage is given a TabIndex of 0 even though a label never takes focus. comboBoxAddresses has FormattingEnabled turned on, but nothing in its setup here appears to rely on formatting of its items. Both lines make the file noisier without changing behaviour. The sibling dialogs carry the same kind of clutter: explicit sizes on AutoSize labels, label tab indexes, and a bold font repeated on every header label where setting it once on the parent panel would be enough. I want to clean them all the same way so the files stay alike.

I keep labelMessage's Size because that label has no AutoSize in the visible lines, so its 300x40 box sets how the text wraps. Before dropping FormattingEnabled I still need to check that nothing uses Format events or a FormatString on this combo box. A check should confirm that the dialog's layout is unchanged and that tab order still starts at the combo box.